The FileType enum's member names are inconsistent: some are misspelled (Unknow), some use mixed casing for acronyms (Pdf, Html), and callers elsewhere use lower-case or older names (word, excel, xpsDocument, executableFile, PlainText). Code that classifies attachment extensions should refer to one consistent, correctly spelled set of names, so the project builds against the renamed enum and stays readable.

GetDefaultFileTypeIfFileTypeIsAnother takes the extension from the path and checks it against FileType groups in a fixed order through Common.Helper.FileIs, returning the first match and FileType.Unknow otherwise. The enum is being renamed to a single spelling convention. The misspelling Unknow becomes Unknown, and acronyms become upper case, so Pdf becomes PDF. The other members this method uses (Text, Word, Excel, the Msuh group) probably keep their names, but I need to check them against the enum. The summary comment names the fallback value, so it has to say FileType.Unknown too.

I keep the order of checks and the fallback as they are. Only the identifiers change, so the method still returns the same values, and that is what a test should pin down: a .pdf path gives PDF, an unmatched extension gives Unknown, and an extension in more than one group still resolves to the earlier check. Other places that use the old names, such as the attachment-copy and XPS-conversion view models and their word, excel, xpsDocument, PlainText and Html references, have to move in step. I also need to look for any persisted or serialized enum names that could depend on the old spellings.